The select-question view model is hard to read because many local variables have placeholder names like temp, tmp, item1 and flag. A reader has to trace each one back to its assignment to learn whether it holds a difficulty list, a converted question detail, an option, an answer, a child question from the report, or a yes/no result. Please give these locals names that say what they hold, so the intent of each block is clear at a glance. Behaviour must not change at all. This is a readability cleanup only, with no change in what the code does.

The view model has many generic local names scattered through long methods. In the difficulty-loading callback, `temp` collects `ResourceTypeCustom` entries built from `resp.DegreeList`, and the dispatcher then adds them to `DifficultList`. In the paging code, `tmp` is the result of `PaperQuestionConvert.QuestionResourceConvertQuestionDetail(m)`, which gets its image sources rewritten and a sequence number before going into `DisplayQuestions`. The image-replacement loop uses `item1` for both the `itemlist` entries and the `answerlist` entries. The child-question merge uses `item1` for the entry from `tempQuestion.childQuestionList[j]`, next to `item`, which comes from `currentQuestion.childquestionlist[j]`. The boolean helpers all use `flag`.

None of this is a bug. It is a cost to the reader. In the child-question merge especially, `item` and `item1` sit side by side, and copying `localPath` and `streamPath` from one to the other reads the wrong way round unless you look back at where each came from. I want every name to state its role. So `temp` becomes `difficulties` and `tmp` becomes `questionDetail`. The two loops become `option` and `answer`. The merge partner becomes `reportedChild`, since it comes from `tempQuestion`.

For the booleans, I pick names by what each one means instead of reusing one name. In `VerifySelectedQuestion` and `IsSelectQuestion`, the value is set when some chapter's `DisplayQuestions` has entries, so `hasQuestion` fits both. In the select-all handler, the value is set only on `MsgResult.OK` from the "empty the selected questions" prompt, so it becomes `confirmed`. The helper that matches `item.questionid == qs.questionid` becomes `found`. In the removal loop over `qs`, `item1` becomes `question`.

I considered going further. I could turn the helper loops into LINQ `Any` calls, or break out early once the flag is set. Both would be reasonable, but both change the control flow. The loops keep walking after the match today, and I want this change to be a pure rename that a reviewer can check by eye. Restructuring can come later on its own. I also leave `item`, `m`, `qs` and `temps` alone. Renaming those would touch far more lines, and in most places the surrounding code already makes their role clear enough.

The main edge case is shadowing and scope. Each new name must be free within its scope. `option`, `answer` and `question` must not clash with fields or outer locals in their methods. `reportedChild` sits inside a loop over `j` with an inner loop over `i`, and neither uses that name. Because the `foreach` variables are loop-scoped, the compiler will reject a clash with an outer local but not with a field, which it lets the local shadow, so a clean build does not confirm the renames on its own. Every use site must be updated together. That includes the `item1` references inside the `fileList` and `noteFileList` conditions and the assignments that read `localPath` and `streamPath`. Nothing outside these methods refers to the locals, so no other file needs a change.

No new test is required, since behaviour is identical. If tests exist around this view model, they should still pass unchanged. Useful points to check are that `DifficultList` still gets the degrees after the "all" entry, and that question sequence numbers still continue across pages through `i + (PageIndex - 1) * size`. It is also worth checking that child-question file paths are still copied from the reported question, and that cancelling the empty-selection prompt still clears `IsCheckedAll`.